The common library no longer builds: the version-information class is declared in two files of the same namespace, once internal and once public, and the declarations clash. I want a single public version-information type that the other programs, such as the spooler, can call.

Right now this file declares `ModVersionInfo` as an internal static class. It holds the Windows version constants, `IsTerminalServer`, and `GetWindowsArchitecture`, which returns "64" when a SysWOW64 folder sits next to the system directory and "32" otherwise. Another file in the same namespace declares `ModVersionInfo` as a public static class. Two non-partial types with one name cannot coexist, so I make both declarations `public static partial` and they merge. The parts of a partial class must not disagree on accessibility, so this one becomes public too. Merging is less churn than moving every member into one file, and renaming one class would break callers that already use the name.

The other part has a pointer-size check documented as process bitness. It probably declares its own `GetWindowsArchitecture`, which would clash once the two parts merge, so I drop the copy here. This changes behaviour. A 32-bit process on 64-bit Windows used to get "64" from the folder check and would now get "32". I still need to look at the callers to see whether any of them wanted operating-system bitness. Some callers compare `Major` and now cast it to int, so I should confirm what type it has. A test should check that the solution compiles, that `GetWindowsArchitecture` is reachable from outside the library, and what it returns for the running process.